When a refresh runs several times in one session, it sometimes behaves as if nothing changed or as if it were still in an earlier state. The CNFS comparison after execution does not seem to see the real value from before execution, so the custom-slot copy-back decision can be wrong. A safety transfer skipped once stays skipped, and config package data from an earlier upload may linger. Each refresh should start clean and compare real before and after values.

Right now I keep `cnfsValueBeforeExecute` as an `IAttribute` reference and only call `AsString()` on it later, in the post-execute check, where it is compared with `cnfsAttrAfterExecute.AsString()`. If that attribute object is live and reflects the parameter's current value (I think it probably is, but that still needs a look), the "before" string is really read after execution. The CNFS-unchanged branch, which copies a non-CNF0 custom slot back onto RAM, then rests on a false comparison. The fix is to take the string snapshot right after the attribute is fetched in the pre-execute step, store it in a new string field, and compare against that. I keep the attribute field because other code may still use it. I use `?.` so a missing attribute gives a null snapshot and not an exception.

I also check other state that carries over between runs. `continueWithSafetyTransfer` is never set back at the start of a refresh, so I set it to true next to `IsRefreshExecuted`. `dictionaryOfFileNameAndData` should be cleared before `UploadConfPackageFile` so a failed or partial upload cannot reuse the last run's files. A test should run two refreshes in a row, change CNFS during execution, and check that the comparison sees the old value. It should also check that a skipped safety transfer in run one does not suppress it in run two.